In the wood obstacle script, every spawn of the cut-wood piece rebuilds its position field by field from the pivot's transform. This noisy pattern repeats across the obstacle and particle scripts. It should be simplified without changing where effects appear, how they are rotated, or when they are destroyed.

When `actionIndex` is at least 2, and again when it is at least 1, `OBS_Wood` spawns `cutwood` and schedules `Destroy` after 2 seconds. To get the spawn point it builds a new `Vector3` from the x, y and z of `pivot_cutwood.transform.position`. That reads the position property three times just to copy a value type that is already a copy. `pivot_cutwood` is probably a `Transform`, so `.transform` returns itself and I can pass `pivot_cutwood.position` directly. I could cache the position in a local first, but each branch uses it only once, so the direct property is simplest.

The rotation `Quaternion.Euler(0, 180, 0)`, the 2-second lifetime and the `woodfull`/`woodOld` toggling stay exactly as they are. The same pattern appears in the wall, blood, log, brick and particle scripts, so I'll clean them up together. A check should confirm the cut piece still spawns at the pivot with the 180° yaw in both branches and is destroyed after 2 seconds.